Renaming a table is not atomic. If copying the entity data, writing the new record or erasing the old table fails partway, the work done so far is still finalized. The drawing can then hold half-renamed data. A failed rename should change nothing and report the error.

Today `Run` initializes the work, calls `evaluate`, and then calls `work.finalize()` whatever `evaluate` returned. Only after that does it return the error. The transaction `work.tr` is never disposed here. So on failure the partial changes, such as copied xdata or a new record without the old table erased, are probably committed by `finalize`. I will wrap the action and finalizing in `using (work.tr)` and call `finalize` only when `res` is OK. A failed rename then just disposes the transaction, which should abort it and roll everything back. I prefer this to undoing steps by hand, because the steps already share one transaction.

This only helps if failures actually reach `evaluate`. I need to check two things. First, `erase` must stop when `removeInEntities` fails, before it touches the stored record. Second, the xdata writers (`create`, field rename, `AddField`) must return the status of `XData.Save`, or InvalidInput on an exception, instead of always returning OK. A test should force a step to fail and then assert two things: the old table and its entity data are still there, and no table exists under the new name.